Callers of the merge-pool check name the same results in different ways: one switch uses DUPLICATE, EMPTYLINE and FORMATERROR, and the dialogs use their own names for each result. The enum members should get a single, consistent set of names so every caller agrees and the code compiles against one definition.

In this file, the result of Global.app.mFile.MergePoolCheck goes through a switch that maps DUPLICATE, EMPTYLINE and FORMATERROR to error keys: kResource_Import_CheckDuplicate, kResource_Import_CheckEmpty and kResource_Export_CheckFormat. The dialogs reach the same three results under other names, such as DuplicateResource, ContainsEmpty, IncorrectFileType, and compare against Success or Ok. One enum cannot carry all of those names. I am settling on Duplicate, Empty, Format and OK, and renaming the references rather than adding aliases, because aliases would keep the inconsistency alive.

Here only the three case labels change. The switch has no default, so any other result leaves errorKey unchanged. Each case must keep its error key, including the Export prefix on the format key. The same kind of rename touches AgileMethodologies (Waterfall becomes None, scrum becomes Scrum, kanban becomes Kanban) in other files. A build of the whole project is the real test. A small check could confirm that each of Duplicate, Empty and Format still gives its existing key.